Characters that a spawn randomizer retries after an earlier failed spawn come in without the randomizer's configured setup. They lack the starting alert status and the invincibility option, and they don't keep acting normally while off camera. Retried spawns should behave the same as any other spawn from the randomizer.

Right now the retry path calls Spawn_Manager.SpawnCharacterInRoom for the head of failedSpawnCharacters. It treats the result only as a truthy check, and on success it removes that entry. Nothing else is done with the spawned character, so it never receives the randomizer's StartAlert, InvincibleUnits or off-camera behaviour. My guess is that the normal spawn path applies these after spawning, and this retry branch was simply missed.

The fix is to keep the returned Combatant_Base and, only when it is non-null, do three things: remove the list entry, call Controller_Base.SetAlertStatus with spawnedMember.myController and StartAlert, and set actNormalWhileOffCamera. If InvincibleUnits is set, it also calls MakeInvincible. Whether the regular spawn path applies exactly these settings still needs a look so the two stay consistent. A test should force one spawn to fail and then retry, and check that the retried character has the alert status, the off-camera flag, and invincibility when configured.